The doc comments across the tree carry process remarks such as "Written from its callers" or "Written in 017 from its callers". They describe how the code came to be, not what it does, and they confuse readers. The comments should state only purpose and real constraints, such as why a type is declared where it is.

The comment on the injectable factory interfaces (IResourceFactory and its siblings) says they were "Written in 017 from its callers". It then gives the actual reason they sit here: 094, whose namespace this is, cannot name 039's contracts because 039 references 094. The first half is a note about authorship. The second half is a real dependency constraint a maintainer needs. I'll keep the constraint and recast the sentence as "Declared in 017 because 094 … cannot name 039's contracts", so it explains placement instead of history.

The same wording is cleaned up across many files. Most notably, IInteropSoapTraceFacade gets the identical "Declared in 017 because" phrasing, so the two read consistently. Elsewhere I drop the phrase or fold the caller reference into the description. This is comment-only and behavior is unchanged, so a build is the only check. A search for "Written from" and "Written in" should then find nothing left.